Every game test class in Garrato.Tests copies the same setup and teardown: a temp data folder, a log hook that collects errors, and cleanup of PlayerLoop, Assets, Scenes and the folder. The copies are already drifting. Dialog and settings tests don't watch for logged errors at all. Each test class should get the same isolation and error capture without repeating it.

Right now NPCTests, and the UI, combat, world, menu, dialog and settings test classes, each implement IDisposable themselves. Each one builds a per-class dataPath under the temp folder with its own prefix, such as "garrato-npc-". Most subscribe OnLog to Application.logMessageReceived to collect errors, exceptions and asserts, and Dispose unhooks it, resets PlayerLoop, clears Assets and Scenes, and deletes the folder. Some classes also define NoErrors. The dialog and settings classes skip the log hook.

I'll pull all of this into one abstract base class. It exposes dataPath, errors and NoErrors as protected and keeps OnLog private. Each test class then inherits instead of implementing IDisposable. The dialog and settings tests pick up the error hook too. It only records errors, so it shouldn't change their results. A single "garrato-" prefix with a GUID keeps folders unique. The existing tests still pass dataPath and read errors, for example StartWithNPC(dataPath, …), so they carry on unchanged. Running the whole suite should show no state leaking between classes.